The CSTA device classes and several neighbouring protocol files are full of casts that do nothing. Examples include casting the encoder's message copy to a byte array it already is, casting `ToString()` results to string, and casting byte literals and byte array elements to the types they already have or are promoted to anyway. These trigger redundant-cast warnings and make the send paths harder to read. I want them cleaned up so the code compiles without that noise, while every encoded message, comparison and log line stays exactly as it is today.

Every request builder in this device class ends the same way. After encoding succeeds, it reads `encodeBuffer.MsgCopy`, casts the result to `byte[]`, and hands that array and `encodeBuffer.MsgLength` to `sessionObject.SendMessage`, or to the locked send-and-correlate block in the Solbetor, device-data and group-member paths. The cast appears in the PDF start, MW clear, K-MW cancel, MW set and reset display senders, as well as those three locked paths. It is noise, and it is the kind of thing analyzers flag as redundant. I also want the sibling files cleaned in the same pass so the warnings go away together.

The one thing I have to confirm before dropping the `(byte[])` is the declared type of `MsgCopy`. If it is a `byte[]` property, the cast is an identity conversion and removing it changes nothing at runtime. If it were declared as `object` or as some other array type, removing the cast would stop the build, so the compiler settles the question. I am not changing the log labels or the shared `lock (string.Intern(CSTAContext.CSTALibVersion))` sections at all. That includes the label that says message-waiting set on the PDF start request, which only affects trace text.

The other files need a little more care, because some of those casts sit on arithmetic. In the invoke ID builder, `(long)` wraps `CurrentInvokeID * 100 + invokeCounter` after the arithmetic is done. Any int overflow would already have happened before the cast, so dropping it leaves the value the same. The exception is overload resolution: if `Asn1Integer` has an `int` constructor next to the `long` one, a different overload would be picked. That still needs a look. The `(int)` casts on `privateData` bytes are redundant because bytes promote to int in `* 256 + ...` anyway. Likewise, `(byte)0x26` in the indicator comparison and `(byte)0x7f` in the long-form length mask become int before the operators apply. The outer `(byte)` around `iuchrTag & 0x7f` must stay, because the result of `&` is an int. Inside the private-data array initialisers, `vendor`, `release`, `majorLevel` and `minorLevel` are probably already byte-typed, since `majorLevel` and `minorLevel` are declared `byte`. The vendor and release arrays still need checking. The `(byte[])dataToSend` in the link setup send and the `(string)` on `writer.ToString()` are plain identity casts.

I am deliberately not adding helpers or changing the `SendMessage` signature to take the buffer object directly. That would be a behavioural refactor, while this is purely a warning cleanup. It should stay mechanically verifiable: same types, same values, same calls.

The compiler is the main safeguard here. Beyond that, a test should check that each request builder still produces byte-for-byte identical encoded output, and that invoke IDs still combine `CurrentInvokeID` and the counter the same way. It should also check that a frame without the 0x26 indicator is still rejected, and that long-form lengths with more than 4 length bytes still throw.